Receipt and document printing fails outright when the selected printer reports an empty or near-zero printable area, for example a misconfigured or unavailable printer. Printing should still produce a usable page image instead of throwing, consistently across every print routine.

Each print routine in Cls_Print optionally sets PrinterSettings.PrinterName from its ini settings, then reads DefaultPageSettings.PrintableArea. It floors the width and height and builds a Bitmap of that size. One routine's comment already says that an empty area makes the Bitmap constructor throw. A width or height below one also floors to zero and fails the same way. Nothing guards against this, so a bad printer name or a driver that reports no printable area crashes the whole print job.

The same read appears in many routines, in this file and in others. Patching the check into each call site would duplicate it many times, and the copies would drift. Instead I'll add one shared function on the partial class that takes the PrintDocument, returns the printable area, and substitutes a sensible non-empty size when the reported one is unusable. Every routine then calls it. The call must stay exactly where the old read was, after the printer name is set and before margins or orientation change, because several comments depend on that order.

A test should check two things. A printer with a valid area still gets the same rectangle as before. An empty or fractional area now yields a bitmap with a non-zero size.